When no camera is found, opening a camera dialog shows the "camera not found" warning, but the dialog window that was created for the check stays open and hidden. That hidden window keeps the application running after the user closes everything else. The application should exit normally in this case.

GetCameraDialog resolves the dialog of type T from the scope and checks CameraAvailable. If a camera is present, it returns the dialog so the caller can show it. If not, it publishes WarningDialogRequested with the camera-not-found message and title and returns None. In that path nothing else refers to the resolved dialog, yet it is a window that was created and never shown. WPF probably counts such windows toward its shutdown rule, so the process stays alive. The fix is to call Close on the dialog before publishing the warning. I assume ICommonCameraDialog exposes Close; if it does not, that interface needs a look. Closing it in the caller does not work, because the caller only gets None back.

One edge case matters. The dialog's construction may have opened camera resources or subscriptions, so Close has to be harmless on a window that was never shown. A test should use a dialog with CameraAvailable set to false. It should check that Close is called once and the warning is still published. It should also check that Close is not called when a camera exists.